The TongTian roster currently picks up every entry in the hero cache that meets the configured level threshold, including entries that aren't actual heroes. Only real heroes should be eligible for TongTian, so non-hero entries stop appearing in the TongTian lineup.

When building the TongTian data, the code asks wuJCache.FindWuJiangs for every WuJiangBase whose level is at least AppConst.P("tongTianLevel", 15). It then wraps each match in a TongTianWuJiangEx. The cache evidently holds records that aren't true heroes, and the filter only checks level. So any such record at or above the threshold gets wrapped and shown as a TongTian candidate. WuJiangBase already exposes an isWuJiang flag, so the fix is to require that flag in the same predicate. Filtering later in the loop would work too but would be less direct.

The level rule stays exactly as it is: the comparison is still >=, and the default is still 15 when the parameter is absent. Entries below the level threshold are still excluded. I should probably check whether other rosters built from wuJCache need the same guard, but that is out of scope here.

A test should put a non-hero entry above the threshold into the cache and assert that it is excluded. It should also check that real heroes at exactly the threshold level are still included.